When the water cannon starts shooting, nothing that a designer hooks up runs at that moment. Only stopping and the tutorial command react. Designers want to attach their own commands to the start of shooting, such as sounds, effects or tutorial steps, without touching the cannon code.

Right now the toggle in WaterCannon flips the `isShooting` BoolGameFlag. Stopping clears the flag and turns the emitters off. Starting only sets the flag and, if `executeTutorialCommand` is present, runs it. `Act` then calls `Shooting` each tick to emit. Because of that, start-of-shooting has no general hook. The tutorial command is a single hardwired slot, not something designers can wire up the way they wire RTTrigger commands.

Since WaterCannon is already an RTTrigger, I'll add a command slot named `OnStartShoot` and run it with `Execute(OnStartShoot, new Context())` right after the flag is set, before the tutorial command. This fits how other triggers pass a fresh Context to `Execute`, for example CollisionTrigger with `OnTrigger`.

The controller-missing-or-inactive guard still applies, so a hidden controller fires nothing. I probably need to check how `Execute` handles an empty `OnStartShoot`.

A test should show that `OnStartShoot` runs once per start, never on stop, and not while the controller is inactive. I'll also update the comment.